The faculty project page keeps track of "the current project" per session, not per page. If a faculty member opens one project, then opens another in a second tab and posts a comment or changes the status from the first tab, the change goes to whichever project was opened last. A comment or status change should always apply to the project of the page it was sent from. Changing a project's status should also no longer happen through a plain GET request. It should only happen when the page's own form posts it with its anti-forgery token.

Right now PostCommentFunction saves the opened id in Session[ProjectKey]. PostComment and GetProjectStatusChanged then read it back and check it with MayComment or IsMentor. The session holds one value for the whole browser, so the last page opened wins. A form or status dropdown on an older tab acts on a different project than the one on screen. The permission checks still pass, because the user may well be allowed on both projects. That is why the problem goes unnoticed. Each request already carries the project in its route as "id", so I'll read it from RouteData there and drop the session key completely. That removes the shared state, which is better than trying to keep the session value in sync.

The route value may come in as a string or an int, depending on how it was bound. I'll run it through Convert.ToString and int.TryParse. A missing or non-numeric id then becomes null, and the existing "id == null" branches reject it with the same messages as before. For the status change I'll add HttpPost and ValidateAntiForgeryToken. Because the action no longer answers GET, the JsonRequestBehavior.AllowGet arguments go away. The unknown-status and not-mentor paths stay as they are.

Other things need to change with this. The comment form probably has to post to a URL that still carries the id, and the script that calls GetProjectStatusChanged has to switch to POST and send the token. Both need a look in the view. The tests can no longer count on the session. NewController needs a route id, and one test should open a second project before posting. That pins down that the comment lands on the route's project, not the last one opened. Another test should check by reflection that GetProjectStatusChanged carries both attributes.